Asset loading fills in fighter data for any Actor component. The only nested parts it skips are attack ranges, recognised by name, so a weapon that carries its own Actor is treated as a fighter. Only top-level actors should be filled, never their parts.

FillActor returns early when the component is not an Actor, or when its name matches a FindRange.RangeType value. That name test only catches reach objects named after a range type. Other sub-parts of an actor, such as a weapon that carries an Actor component because its trigger asks for one, pass the test and get filled as if they were fighters. The cause is that the guard keys on a naming convention instead of the hierarchy. Rather than adding more names, I'll ask the question directly: is there an Actor anywhere above this object?

I start from transform.parent because GetComponentsInParent includes the object itself, and I pass true so that inactive ancestors count too. A root object with no parent is a real actor and gets filled. So does an actor nested under a plain, non-actor container. Range objects nested under an actor stay skipped, now by structure instead of by name.

A test should cover four cases: a weapon Actor under an actor is skipped, a reach child under an actor is still skipped, a root actor is filled, and an actor under a non-actor parent is filled.